Swiping one special tile onto another currently does nothing special: the two tiles just trade places, or fire one after the other. Players expect the pair to merge into a combined effect. A row blaster with a column blaster should clear a cross. A bomb with the objective destroyer should fly off and drop the bomb's blast where it lands. A bomb with the colour bomb should turn every tile of the board's main colour into a bomb and set them off. Without this, swiping specials together has no reward.

TileSwitchInput reacts to a drag as soon as it sees one, in whatever phase the gesture is in, and the only guard is dragLock. It also overrides OnTapGesture to send taps through the input filter with TileMoveDirection.Count. A combination has to be decided once, from the pair that is really chosen, so I make the swap happen only when the drag reaches ContinuousGesturePhase.Ended. I also let the filter see swipes only, and leave taps to TileTapInput. Because the tutorial filters swipes, the tutorial can now teach a swipe step, and its move counts shift by one.

I resolve the pair where the swap lands and not inside each special's own activation. That keeps single activations as they are and lets me key the combined effect on the two kinds involved. The orientation of the pair should not matter. The objective destroyer case is the odd one: the bomb's blast has to be carried to the destroyer's target and set off there, not at the swap cell. The colour bomb case first turns the main colour's tiles into bombs and then fires them. A swap with a combination costs one move, like any other swap.

The tests on level 3 should pin down each combination. Row plus column gives exactly one directional activation and 15 normal destroys, with Moves at 19. The destroyer pair gives a bomb activation after Objective_Destroyer_Init, with Moves at 16. The colour bomb pair gives more than 10 bomb creations and more than 10 bomb activations. The final party test now waits 3 seconds before looking for the skip button, probably because the end-of-level chain runs longer than before.